When a transaction is started on the manager driver, calling the instance ExecuteReader or ExecuteNonQuery still runs the command on the bare connection instead of inside the transaction. Mixing them with ExecuteScalar then splits work across the transaction and the connection. All execute methods should honour the active transaction.

Right now the instance ExecuteReader calls SqlUtils.ExecuteReader with Driver and connection, and its comment openly says it always runs on the connection even when a transaction is started. Only ExecuteScalar and the static overloads pick the transaction. ExecuteNonQuery does the same thing through SqlUtils.ExecuteNonQuery with driver and connection. So the transactional instance path is inconsistent. A write issued through ExecuteNonQuery during a transaction probably escapes the rollback, or depending on the provider it fails because the command has no transaction attached.

I'll route both instance methods through the existing InnerExecuteReader and InnerExecuteNonQuery helpers, passing this and the commande. These probably already hold the transaction-or-connection choice that ExecuteScalar and the static overloads use. Reusing them beats adding a second transaction check inline. I still need to confirm those helpers take the same driver and parameters. The surrounding try/catch stays. A test should start a transaction, run an insert through ExecuteNonQuery and a read through ExecuteReader, check the read sees the row, then roll back and check the row is gone.